The tile-spawning code in TileManager carries noise: redundant `as GameObject` casts on Instantiate results and a throwaway local that only aliases the aiming prefab. I want it tidied so the board and aiming-grid setup read cleanly, with behaviour left exactly as it is.

Both loops in TileManager call Instantiate with a GameObject prefab and then cast the result with `as GameObject`. In the board loop the prefab comes from a GameObject array, and in the aiming loop it is the `aiming` field. The generic Instantiate overload probably returns the same type as its argument, so the cast does nothing and only clutters the call. The aiming loop also assigns `aiming` to a local `toInstantiate` on every iteration, but nothing ever reassigns it. Unlike `toFloor` in the board loop, which picks between tile arrays, it adds nothing.

I'll drop both casts and pass `aiming` straight into Instantiate. I'll keep `toFloor` because it does real selection. Positions, the interior-bounds check, the naming with `numbering` and `num`, and the SetParent call stay as they are. A quick check should confirm that the generated board and the aiming objects keep their names and their count.